The materials licence wrapper only works against the Windows native licence library, which it reaches through a static class. On Linux the service has nothing to call, so it cannot run there. The wrapper should work against whichever licence back end suits the platform. On Linux, every licence query should simply be refused, so the wrapper logs its usual failure and returns nothing, just as it does for any non-OK return code today. Separately, the trace line after a successful float read names the int read, which misleads anyone reading the logs. It should name the float read.

Today the wrapper imports the static members of `SecurityApi` with `using static` and calls methods such as `GetLicensedPackagesTypeList`, `GetLicensedMaterialList`, `GetPlugID` and `HaspReadRWFileSize` on `_licenseServer`. Each call uses named arguments: `buffer:` for most string outputs, `pklist:` for the HASP feature list and `theValue:` for the RW file size. Each result goes through `CallSucceeded`. The out buffer is read only on success. Otherwise the method logs an error and returns null.

The need is platform independence. `SecurityApi` is becoming a namespace that holds the shared enums (`SECURITY_LICENSE_RC`, `LicenseManagerConnectionStatus`, `TDongleConnectionStatus`) and a separate P/Invoke class for the Windows DLL. The wrapper will probably talk to a platform-chosen implementation of a licence-methods interface, with a Linux version that returns `RC_FAIL` and empty output for every call that returns a `SECURITY_LICENSE_RC`. So `using static SecurityApi` has to become `using SecurityApi`. The parameter names on the new signatures also differ from the old ones: `packagesList`, `haspFeatureList`, `packageNameList`, `licensedMaterialList`, `plugId`, `output`, and so on. Every named argument like `buffer:` or `pklist:` would then fail to compile.

I could rename each argument to match its new parameter. That couples the wrapper to naming choices in the interface, and those names have already drifted once. Passing the out argument by position is simpler, and every call still reads clearly because the variable name says what comes back. Where `packageName:` comes first, I keep it named. A named argument in its correct position followed by a positional one is legal in current C#. The `HaspReadFileFloat` call keeps `position:` and `output:`. I still need to check that the float method's parameters in the new interface carry those exact names, as the int read's do in the Linux version. If they differ, this call needs the same treatment.

While I am in the float read, I will fix its trace message. It currently says `HaspReadFileInt({position})` after a successful `HaspReadFileFloat`, and a comment admits the mismatch. Naming the float read and dropping the comment makes the log match the call. That is the only behaviour change inside this file; the return-code handling and the null-on-failure paths stay as they are.

For edge cases, the Linux implementation returns an empty `StringBuilder` with `RC_FAIL`. Because the wrapper never reads the buffer unless the call succeeded, `Split` never sees that empty string, and each method logs its existing error and returns null. For `HaspReadRWFileSize`, the out value is `uint` and defaults to 0 on refusal. That is again unread, since it sits behind `CallSucceeded`. Outside this file, something has to pick the right implementation per platform and give it to the wrapper in `_licenseServer`'s place. The service contract, the Windows DLL wrapper and the Linux version must agree on signatures. The projects also need to stop expecting the old static class. I still need to check those call sites.

Tests should pin down three things. First, with a refusing back end, each list method returns null and logs an error rather than returning an empty list. Second, with a back end that succeeds, the comma-separated output is split as before, and the tray bit mask still ORs its flags. Third, a successful float read logs a trace line that names `HaspReadFileFloat` with the position and value.